The game's scripts reach the managers through a `Managers` namespace, so the scene cannot hold a single `Managers` object that starts them. We want `Managers.Room`, `Managers.Level` and the rest to work, so that loading the pet scene starts every manager and can be tested.

`DragFood` imports `Managers` as a namespace and refers to `Room`, `Player`, `Arrangement` and `Level` by bare name. Once `Managers` becomes a class whose static members expose each manager, that import no longer compiles. `using static Managers;` keeps the bare names working without editing every call site. I prefer it to prefixing each use, because it keeps the change small across the many scripts that share the same import, such as `EatFood`, `DragObject` and `ClickOnFridge`.

There is one catch. The bare `Level` in the tap check probably binds to some other type or member named `Level` instead of the manager. So I write that one as `Managers.Level`, and the levelUpCanvas condition stays the same. Other scripts that use `Level` bare still need a look. A test should load scene 0 and reach the pet scene. It should then check that every manager is `Started`, that the saved coins appear, and that the living room is active.